When a copy or move is submitted, the states of the guarded paths are recorded before they are flipped to Renaming, so they can be restored once the background cloud operation finishes. Today that snapshot lives in a service-wide map keyed by operation id and is only cleared when cleanup reaches the restore step. Any run that does not reach that step leaves its entry behind, and the map keeps growing for the life of the service. The snapshot should belong to the one operation that uses it and go away with it, while restore behaviour stays the same.

Right now the submit path builds `preGuardStates` while flipping the guarded paths to Renaming. It stores that dictionary in `_preGuardStatesByOperation[operationId]` just before `Task.Run` starts the background cloud operation. The restore loop deep in the inner worker then calls `TryRemove(operationId, ...)` to get it back. For each guarded path that `ShouldRestoreGuardedPathToNormal` allows, it sets either the settled captured state or `FileState.Normal`. The only removal is that `TryRemove`. If the worker throws before it, or if the task's catch handler takes over, the entry probably stays in the map forever. It is keyed by a fresh operation id, so nothing ever looks it up again.

The map is not really shared state. Exactly one submission writes to its own key and its one background task reads it back, and the data is already local in the submitting method. A keyed dictionary on the service adds nothing except a place for entries to leak. It also forces the null check on `capturedGuardStates` at restore time, which hides the case where the entry is missing. Putting the dictionary into the lambda's closure and passing it down as an argument ties its lifetime to the operation, and the garbage collector takes care of it on every exit path.

I also considered a simpler fix: a `finally` in the outer wrapper that calls `TryRemove`. That would stop the leak but keep a pointless indirection and a second copy of the truth. Threading the value through is cheap here. Both the semaphore-holding wrapper and the inner worker already take `guardedPaths` and `destPaths`, so `preGuardStates` fits between them in both signatures and at both call sites. Then I delete the field, the store before `Task.Run`, and the `TryRemove`, and the restore lookup becomes a plain `preGuardStates.TryGetValue`.

The edge cases are the same as before. A guarded path with no captured entry still falls back to `FileState.Normal`. A captured state still goes through `SettledState(capturedState, FileState.Normal)`. Paths that are also authoritative destinations are still skipped and settled later. The new parameter should never be null, because the submit path always builds it. I need to confirm that no other caller of the worker methods exists and that nothing else reads `_preGuardStatesByOperation`; a project search should settle both. Nothing else should need to change.

Tests should check that after a successful operation each guarded path that is not a destination gets back its pre-guard state, settled, and that a path without a captured state ends up Normal. Guarded paths that are also destinations should still be left to destination handling. It is also worth covering a background failure, so that the error path is exercised. With no service-wide map left there is nothing to leak, but restore behaviour on that path should be checked to match what the catch handler already does.